Boss04 misbehaves in three ways. After a team death resets the boss, the mirrored cube on the opposite layer can keep firing into the retry. The mirrored-faces phase ends on a fixed count of six inactive faces rather than on every face being down. In the rolling-cube phase, rolls after the first turn about the wrong axes, so the cube tumbles instead of rolling in its direction of travel. The fight should reset cleanly and roll correctly.

ResetBoss calls base.ResetBoss and then restores the faces, but nothing stops oppositeBossWeaponManager. The mirror side's shooting probably lives outside whatever the base reset stops, so its coroutines survive the reset. Stopping it immediately in ResetBoss is the direct fix. A test should kill the team while the opposite weapons are firing and check that no shootCoroutine remains after the reset.

The phase-end loop waits until inactiveFacesCount reaches a literal 6. The comment says only primary faces are counted, so the real condition is "every face inactive". Comparing against facesCount, the same bound used by the face loops elsewhere, says that directly and stays correct if the face count changes. The mirror faces are still not counted, so the comment's reasoning still holds.

The roll reads its start from root.rotation, while the roll animation probably drives rotationTransform. Reading the wrong transform is fragile, so the start should come from rotationTransform.localRotation. The larger fault is the order of multiplication. endRotation *= AngleAxis(...) turns about the cube's own current axes, so once the cube has turned, an X move no longer spins it about the root's Y axis. Multiplying the new turn on the left applies it in the parent's frame, which keeps "X displacement turns about Y, Y displacement about X" true after any number of rolls.

The sign conventions stay the same, and so does the rule that a displacement with neither X nor Y keeps the rotation. A test should roll twice, for example along X and then along Y, and check that the second turn is about the root's X axis.